The realtime configuration's change detection misses internet settings that gain a Uri when the saved settings had none. Users add a Uri and the app does not treat the configuration as modified, so the change may not get saved or applied. Any Uri addition or removal should count as a change.

In both places where the change check compares the saved and current configuration, the Uri test only runs when _savedConfiguration.InternetSettings.Uri is non-null, and then calls Equals on it. So when the saved Uri is null and the current one is set, the check is skipped and no change is reported. A comment in the code even states this as the current behaviour. The other direction, saved set and current null, already reports a change through the instance Equals returning false.

I'll replace both conditions with the static object.Equals(saved, current). It handles nulls on either side and still uses Uri's own equality when both are present. I'll also rewrite the comment to describe the new behaviour. Tests should cover four cases: both null gives no change, saved null with current set gives a change, saved set with current null gives a change, and equal Uris give no change. Each case needs checking in both code paths.